Two problems come up when updating profiles on a profile view. First, newly created cross-section pairs that want hatching get hatched twice: once inside the update method and again by the caller, which leaves duplicate hatches in the drawing. Second, saving the view options as metadata crashes when no band set is selected. New pairs should be hatched exactly once, and saving should work without a current band set.

Inside the method that processes the profile sections, the newly created pairs in sectionsToHatch are appended to selectedProfileSections. That list holds the existing pairs whose hatch was switched on, and this method hatches them. The same sectionsToHatch are also returned, and the comment on the return says the caller stores them in CrossSections and hatches them again. So new pairs get two hatches. The caller already needs the returned list to store it, so I will keep the caller's hatching and drop the AddRange. This method then hatches only the existing pairs that were switched on. I will reword both comments so the one on the return no longer says "again". One thing still needs a look: if anything else reads selectedProfileSections after this point and expects the new pairs to be in it, this change affects it.

The second fix is in the metadata call that runs after the commit. It dereferences profileViewOptions.ProfileViewBandSet.Id, which throws when the band set is null. I will use the null-conditional operator and fall back to PreviousProfileViewBandSet, which probably holds the earlier id. Tests should check that a new hatched pair ends up with exactly one hatch, and that saving metadata with a null band set uses the previous id and does not throw.